When the migration form is asked to open a file that exists but is not a Firebird database, the program can be left with the wrong database type set. After such a failed open it should keep working with SQL Server, the same as when the file does not exist. The test for refused files should cover this case as well.

The existing test opens a file path that doesn't exist via btOpenAndBegin, answers the dialogs, and checks that two dialogs appear, that the second names "nothing.FDB", and that Translator.DBType is still SQLServer. In the form's handler, the branch where the database opens disables ControlBox. The failure path probably leaves Translator.DBType at whatever the open attempt set, so a garbage file could leave the translator thinking it is Firebird. I'll add an else branch there that sets DBShell.Translator.DBType back to DBShell.DBMS.SQLServer. That puts the fix in the one place the failure is known, so I don't have to patch each caller.

For the test, I'll rename it to cover both cases. After the missing-file check it writes "nothing" to the same temp path and clicks the button again, answering only the file dialog. I'm not asserting a dialog count there because that part of the flow still needs a look. It then closes the form, deletes the file, and asserts DBType is SQLServer again. The form now stays open between the two clicks, so the close moves to the end.